The Gate.io client ignores the connection's test-mode setting, so a demo connection ends up on the live endpoints instead of the testnet. Futures historical candles are also chosen by the selected category rather than by the instrument's own type, which sends futures instruments to the wrong market. Both should follow the instrument and the connection.

In Configure, the client copies the API key, secret key and ConnectionId from the ClientConfiguration but never copies IsTestMode. Anything that reads the client's IsTestMode, such as the futures user-data socket and the depth socket, therefore probably stays on production even when the connection is configured as demo. I copy clientConfiguration.IsTestMode alongside ConnectionId. GetHistoricalDataRequest decides spot versus futures by comparing dataSeriesParams.SelectedType with Constants.Category_spot. That ties the request to a UI category rather than to the instrument. I compare Instrument.Type, upper-cased, with Constants.SPOT, so "FUTURE" or a lower-case "spot" is handled correctly.

A null Instrument or Type would now throw, and I still need to check that callers always set it. The socket client changes in the same work, covering the settle-currency stream and the corrected channel names. A test should show that configuring with IsTestMode true sends the private futures stream to the testnet, and that a futures instrument gets a futures kline request.